The shop helper no longer builds against the current player API. It still reads and writes gold, soul, arena honor, guild honor and month-card state through player accessors and fields that have since been renamed. The shop also needs one shared set of currency kinds (gold, soul, PvP honor, guild honor), matching the order KPageShop.UpdateIconWithType already uses, so that a new buy-confirmation popup can check the right balance before buying. The goal is that buying from the normal, arena and guild shops compiles again and still updates the correct balance.

The shop helper reaches the player through KPlayer.SharePlayer() everywhere. After a shop response it copies gold, soul and, depending on the shop type, an honor value back onto the player. For type 1 the honor goes to arenaHonor, and for type 2 it goes to guildHonor. When monthCardExpireTime is present it sets that field and then calls RefreshMonthCard(). Other code now uses KPlayer.Instance(), and KGuild writes the guild's honor into honorPoint, so the old names here are stale. Arena honor probably now lives in arenaPoint. The call after setting monthCardExpireTime becomes ResetSavedTimes(). I still need to check that it really recomputes the month-card benefits and is not just clearing some other counter.

I am keeping the logic itself the same and only moving each access to the new name. Each balance still starts from the player's current value and is replaced only when the key exists and is non-null. Type 1 still routes "honor" to the arena balance, type 2 to the guild balance, and any other type ignores it. The soul update in the earlier handler, which writes the soul value when the response has one, gets the same accessor change.

For the currency kinds I am adding a PriceType enum inside the shop helper: GOLD, SOUL, PVP_HONOR, HONOR. The new confirmation popup compares an int price type against these values and passes the same int to KPageShop.UpdateIconWithType. Because of that, the enum order has to match the integers that method already switches on, and I need to confirm that against its code. I chose an enum over bare ints scattered through the popup so the balance check and the icon can't drift apart. It lives next to the shop calls because callers already go through this helper. The popup also relies on a GetPriceTypeWithCostType lookup on the helper to turn a costType string into this type. I need to check that it exists and returns these same values. An unknown type makes the popup refuse the purchase.

Tests should cover a few things. A type 1 response with "honor" updates the arena balance and leaves the guild balance alone, and a type 2 response does the reverse. A null or missing gold, soul or honor keeps the previous value. A monthCardExpireTime in the response stores the value and triggers the reset. Finally, each enum value picks the same icon in UpdateIconWithType that the popup's balance check assumes.